Several parts of the module-to-server sync do not reliably keep the server in step with what modules report. A module host that exposes the location service must tell an organization location-tree push apart from a push that carries swing info, even though both take the same server id, hosts and organization id. When a module reports a changed category, the stored server record should take over every field the module sent, while keeping its own id. A location the module has added an event to must count as changed, not as identical. Without this, the server quietly holds stale or misrouted data.

Three behaviours on the module side need pinning down. The first concerns ILocationService. SetLocationTreeForOrganization and SetLocationTreeWithSwingInfoForOrganization share most of their parameter list. They differ only in the element type of the locations array: LocationDataContractV5 for one, the module's LocationDataContract for the other. If the two operations end up with the same dispatch identity on the wire, a WCF host cannot route between them. The likely cause is a clashing operation name or action on the contract, and I still need to check how the contract attributes are declared. Whatever the cause, the fix belongs in the contract so that each call lands in its own method.

I don't want to test that fix by reflecting over the OperationContract attributes. That would only restate the declaration. What matters is the dispatch itself, so the test hosts the contract for real. RecordingLocationService implements every operation, but only the two organization ones do anything: each records "organization" or "swing" in a Called field. The rest throw NotSupportedException. ServiceHost takes an already-built instance only when the service runs as a singleton, so the class carries a ServiceBehavior with InstanceContextMode.Single. A ChannelFactory over BasicHttpBinding then calls the swing operation and checks Called. After that it calls the plain organization operation and checks again. Calling them in that order means each assertion sees a value that a misrouted call would have set differently. The arrays are empty, because routing is the only thing under test.

For the address, I let the OS hand out a port by starting a TcpListener on loopback port 0. I read the port from the listener, stop it, and build a local http URI on that port for the host. There is a small window in which another process could grab the port, but that is far better than a fixed port that collides on build agents. The host is closed in a finally block so a failed assertion does not leave the endpoint listening. The new code needs System.Net, System.Net.Sockets and System.ServiceModel, plus a ModuleLocation alias, because the Services and Modules namespaces both define a location contract.

The second behaviour is ServiceCategory.Populate. The test starts from a stored server category with Id 3, ModuleCategoryId 12 and the name "Old". It populates it from a module category whose name, ip, service, service extension, broadcast and multicast all carry values. Afterwards the record must keep Id 3, hold ModuleCategoryId 12, and show every module value. The stored Id is the edge case: Populate must not overwrite the server's own key with the module's id. I expect the fix to be assigning the fields Populate currently skips, but I need to read it first to be sure which ones those are.

The third behaviour is SourceLocationModuleDataContract.Compare against a SourceLocationDataContract. Judging by how it is used, Compare returns true when nothing has changed. I build a service location with SourceId 5, host 4 and a single event whose SourceId is 1. A module location with the same id and host and event ids {1} must compare true. The same location with event ids {1, 2} must compare false. So event ids have to take part in the comparison, and an extra event has to count as a difference. I should also check how Compare handles a null Events or EventId collection on either side, so the new check does not throw.

All of this goes next to the existing category round-trip test. The production changes live in the contract and data-contract files, and I still need to look at those.